Many entity classes keep their own way of telling our Velvotra.Serialization.ISerializable apart from the System.Runtime.Serialization one: a local alias repeated per file, or fully qualified names in base lists. The name should resolve to our interface across the project without per-file boilerplate.

Right now SubstantiationDiffMethodBaseVariant spells out Velvotra.Serialization.ISerializableListItem in its base list, as do OrderComissionInfo and PurchaseObject. Many other entity files carry a top-of-file alias mapping ISerializable to Velvotra.Serialization.ISerializable. That alias is needed because these files import both System.Runtime.Serialization (for DataContract) and often Velvotra.Serialization, and without it the bare name is ambiguous. I want one project-wide alias instead, with a short comment explaining why it exists. With that in place, the file-level aliases can go and base lists like this one can use the short ISerializableListItem. That short name probably resolves through an existing Velvotra.Serialization import, which still needs a check. The fully qualified ISerializable in the same list can stay as it is.

One edge case affects files whose using directives sit inside the namespace block. There, System.Runtime.Serialization is imported at namespace scope, and its ISerializable would win over a compilation-unit alias. So those files, such as CriteriaMarkValues and LotCriteriasData, need their own alias inside the namespace. The build is the main test. Beyond that, a reflection check is worth adding that these classes implement Velvotra.Serialization.ISerializable and not the System one.